The rule that decides when a pet is content hard-codes its own lower limit for happiness, while every other stat in the same rule uses the shared threshold. If that threshold is tuned, the happiness boundary silently stops matching. Content should begin at the same shared threshold as the other stats. A local variable in the expression logic also reads like a field and should be clearer.

In the `mood` getter, the CONTENT branch requires `_happiness >= 0.25 && _happiness < 0.6f`, with hunger, sleepiness and cleanliness each at or above `HUNGRINESS_DEFAULT`. The same constant is also the cutoff for the SLEEPY check just above. Happiness is the only stat in that condition with a bare literal, and it is a double where the upper bound is a float. I'll make the lower bound `HUNGRINESS_DEFAULT` so the whole condition rests on one tunable value. If `HUNGRINESS_DEFAULT` is not 0.25, this moves the CONTENT boundary, so I still need to check its value and the branches that follow CONTENT, since whatever happens below that bound now depends on the constant. I'm leaving the `0.6f` upper bound alone. It is a separate boundary that the HAPPY check shares.

In the `expression` getter, the local `_mood` has the underscore prefix the class uses for backing fields, so it reads like a member. I'll rename it to `currentMood`. The Mood-to-Expression mapping itself stays exactly as it is. The serializer in another model file gets a similar cleanup of its local names in the same pass.

A test should place happiness exactly at `HUNGRINESS_DEFAULT`, with the other stats at that threshold, and expect CONTENT. It should expect something other than CONTENT just below it, and at `0.6f` it should check HAPPY. Each mood should still map to the same Expression.